After the player kills an animal, the eat button panel appears so the body can be eaten. It should be offered for only ten seconds, but today it seems to stay on screen and clickable indefinitely. The panel should go fully transparent and stop taking input ten seconds after the kill, for every kind of hunted animal. The gameplay tests should pin this down: the panel is visible right after the kill and gone after the window. The eating test must still pass when the player eats inside that window.

In the Type2 controller, the death path already schedules an Invoke of "hideEatBar" with a 10-second delay. As far as I can tell, though, none of the animal controllers defines a method by that name, so the scheduled call has nothing to run and the panel stays up. I want to check how the Type1 and Type3 death paths show the panel and whether they schedule the same hide; the Invoke call may need adding there too. The fix is to give each of the three controllers a hideEatBar that sets the CanvasGroup's interactable and blocksRaycasts to false and its alpha to 0. Only clearing alpha would leave an invisible button that still takes clicks. Keeping the string-based Invoke already in use is less disruptive than switching to a coroutine, because the timing exists already.

The hunt test in GameplayJobs should be renamed to describe the new behaviour. It should read EatButtonPanel twice: right after the kill, expecting alpha=1.00, and after "wait 10", expecting alpha=0.00. AfterEach gives both readings in order. The 10-second wait lands exactly on the Invoke delay, so the boundary depends on how the test harness steps time. If that proves flaky, it is worth a look, but the lines promise a hide at 10 seconds.

The eating test currently waits 20 seconds before pressing btn_Eat, which is now outside the window, so that wait has to go. That wait probably also drained hunger enough for the check that hunger[0] is below 0.95. To keep the starting hunger low without the wait, I start the game with the veteran profile plus currentQuest=1. Which quest state guarantees hunger below 0.95 still needs confirming. The rest of that test stays the same: the hold, the bar progress, the coin and XP rewards, and the respawn after 60 seconds.